The shared test helper that creates a member always registers them with age verification skipped, so no test can start from a member who still has to verify their age. Tests for the age-verification camera flow need that starting point, while existing tests keep today's fully usable member.

Today `CreateMember` registers the member through the backend's own endpoints. It sends the SMS code, verifies it, and then posts `CreateAccount` with `AgeVerificationSkipped = true` hard-coded, before following the e-mail link. Every member built this way therefore has the same age state. The new age-verification tests need a signed-in member who is asked to verify their age, sees the prompt, and has the Login tab disabled. The helper cannot produce that member.

I'll add an optional `ageVerified` parameter that defaults to true and pass it straight into `AgeVerificationSkipped`. With that default, every existing caller keeps sending exactly what it sends now. I prefer this to copying the registration steps into a second helper, because the SMS and e-mail steps would then drift apart. I also prefer it to flipping the member's state afterwards through a test-only endpoint. The parameter name describes the result the test wants, not the wire flag. I'm treating "skipped" as meaning the member ends up with nothing left to verify. That is probably how the backend reads it, but it is worth confirming. A test should pin down that a member created with `ageVerified: false` is shown "Please verify your age" and cannot use the Login tab until approved.